Model objects that carry unknown JSON fields never compare equal, even when both came from identical JSON. Two such instances should be equal, with matching hash codes, whenever their known fields and extra fields match, so that comparisons, deduplication and dictionary lookups behave predictably.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on the collection. Two separately deserialized objects with the same extra fields therefore always differ. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so it tells us nothing about content. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values and treats two nulls as equal. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field so it stays consistent with Equals. Writing a custom dictionary comparison in each model would be more code and easier to get wrong for nested values.

The hash step stays guarded by `AdditionalProperties != null`. I should check that `_jsonExtensionData` is never null when that property is non-null. The same fix belongs in every generated model that follows this pattern, not just this one. A test should deserialize the same JSON with unknown fields twice and assert both Equals and an equal hash. It should also assert inequality when one extra value differs, and when only one side has extras.